Undo cannot put an element back in its place. The records look for the element's position through whatever holds it, but an element's owner is the list that contains it, and that list cannot be asked for its children. Undo should restore the element to its right position and then show it.

Undo records find an element's position through IElementOwner.Children. The interface was written as if an element held its children. In practice Element.Owner is the ElementList that holds the element, and ElementList<T> does not implement IElementOwner, so the lookup has nothing to work with. I'll make ElementList<T> implement IElementOwner and expose itself as Children through an explicit implementation. The list already is the ordered collection, so returning this needs no copy or extra bookkeeping. I'll also reword the interface comment to say that the owner is the list. This is better than adding a children property to Element, because it follows how Owner is really set.

One edge case: in the catalog insert path, GList.Insert probably raises no OnItemAdded. A catalog inserted that way would then never get its owner, so I'll call SetOwner on the inserted catalog with the Catalogs list there. The class holding the active view also needs its plain GoTofocus(Element) filled in so undo can focus the restored element, and LocateAction can call it before pushing the location. A test should undo a deletion from the middle of a list and confirm the element comes back at the same index. It should also check that an inserted catalog has its list as owner.